The self-consumption tariff is covered by two tests that each leave a gap. One checks the paid amount with the same energy in every month and never fixes the commissioning date, so it cannot tell whether payments start in the right calendar month. The other checks the commissioning month but only compares savings to payments, so both could shift together and still pass. I want a single test that pins the exact self-consumption payment for the first and twelfth months after an April commissioning, and checks that savings use the same months' energy.

Today SelfConsumptionTariffPaysOnTheEnergyUsedOnSite loads the new project template, sets a consumption tariff of 0.1533 per kWh, switches every module area to linear degradation with Verlust1 at 100 so there is no loss, fills all twelve months with 500 kWh of AC energy and a self-consumption share of 0.3, and expects 22.995 in payments[0] and payments[11]. Next to it, SavingsFollowTheCommissioningMonthLikeThePayments sets commissioning to 1 April 2024, uses a rate of 0.1 and a demand EnergyTariff of 0.2, gives each month a different energy of (400 + 50·month) kWh, and only asserts that every saving is twice the matching payment.

Neither test pins the thing that matters most. With the same 500 kWh in every month, the first test gets the same number whichever calendar month CalculateTariffs reads, and it also depends on whatever commissioning date the template holds. The second test has varying energy and a fixed date, but it only compares savings with payments. If both read the wrong calendar month in the same way, the ratio stays 2 and the test still passes. So a shift in the commissioning-month mapping would get past both.

I'll merge them into one test instead of adding absolute values to the savings test and leaving the first one as it is. The flat-energy test would add nothing, and one setup covering rate, share, degradation, commissioning date and demand tariff is easier to read. I keep the name SelfConsumptionTariffPaysOnTheEnergyUsedOnSite and the 0.1533 rate, and take over the April date, the varying energy and the 0.2 demand tariff. The degradation setup stays so the twelve months are not reduced. Feed-in goes back to 350 kWh a month with a yearly 4200. The AC yearly value of 8100 matches the sum of 400 through 950 in steps of 50, and the yearly share of 0.3 matches the months.

With commissioning in April, the first paid month should be May, index 4, at 400 + 200 = 600 kWh, which gives 0.1533 · 0.3 · 600 = 27.594. The twelfth is the next April, index 3, at 550 kWh, which gives 25.2945. Those two values differ, so an off-by-one in either direction, or a start in January, gives a different number. I'm assuming the economy arrays are indexed by elapsed month from commissioning, as the old savings test implied. If the code indexes differently, this assertion will show it. I also assume the commissioning date on the first of the month counts the following month as the first, which is what the expected values encode; that boundary is worth a look if the test fails.

The savings check then changes from 2 · payment to payment · 0.2 / 0.1533. Both values are rates times the same self-consumed energy, so their ratio is the ratio of the rates. Together with the absolute payment values, this ties savings to the same calendar months as well.

The finally block has to restore the production tariff, the demand tariff and the simulation results, which the existing code already saves. The doc comment needs rewriting to describe the April commissioning, the May and April energies and the two expected values, because the old 500 kWh arithmetic will no longer be true. Nothing outside this test file needs to change.